CButton declares a WAIT_TIME constant of 0.5 seconds, but its process() logic ignores it and hardcodes 0.5 both when the button enters the WAIT state and when it re-arms the timer between re-checks. Changing the constant therefore has no effect. The wait duration should come from the constant.

Right now the button sets leftTime to a literal 0.5f in two places. One is when it switches into E_STATE.WAIT, alongside onBeginSwitch() and the button sound. The other is in the else branch that resets the timer while the button is still waiting. WAIT_TIME holds the same value, yet nothing reads it, and a doc comment even notes that it is ignored. Anyone tuning the constant would see no change in behavior. I'll make both assignments use WAIT_TIME and drop the comment, since it will no longer be true.

Because the constant and the literal are both 0.5, timing stays exactly the same. I considered leaving the literals and deleting the constant instead. Routing through the constant is better, because it keeps the entry delay and the re-check delay in step. There could be other hardcoded 0.5 values elsewhere in the file, and they are probably worth a look. A test only needs to confirm that the WAIT timer starts, and restarts, at WAIT_TIME.